In the settings dialog, choosing No at the reset-to-defaults prompt is meant to keep the dialog open for more editing. The Cancel button carries its own automatic Cancel result, so the dialog can close regardless. Closing should depend only on the user's answer.

Today btnCancel is designed with DialogResult.Cancel, so WinForms sets the form's result and starts closing the modal dialog as soon as the button is clicked. The closing code looks at m_objResult and cancels the close when the answer to the reset-to-defaults prompt was No. Its comment even notes that this has to work "even though btnCancel carries DialogResult.Cancel". The close decision is split between the designer property and that check, and the automatic result pushes the dialog toward closing before the user's answer is known.

I am setting btnCancel.DialogResult to None so the button no longer closes anything by itself, and I am dropping the comment's caveat. The other option is to keep Cancel and fight it in the closing path, which is the fragile setup I want to end. With None, the Cancel click path, and probably the form's CancelButton/Escape route, must set the result or call Close itself on a Yes answer. That path still needs a look. I should check by hand that No leaves the dialog open with its edits intact and that Yes still closes. The saved PDF settings that later feed the writer's page options should remain whatever the user kept.